The session class that handles an FTP client's control connection is called ztlmo, and its per-command state machine structs have two-letter names such as iz, ja, jb, jc through ji. Nothing in those names says which command each struct serves, so reading or debugging a command path means tracing the launcher method back to its struct by hand. Give the class and these nested structs descriptive names, with one per command (ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR, RNTO and the rest). Behaviour must not change.

The class ztlmo is partial and spread over several files. The parts declare it with the same bases in varying order, or with no base list at all; this one lists bphfd, vdacx, fffhi and IDisposable. In this file it holds a run of private structs that implement iddvb. Each struct has an int state field, a jbwfi builder, a back-reference to the session and, for some, a string argument such as rqofs, nzkmh or qybhk. The launcher methods elsewhere (xhpsn, mpbbe and so on) do the setup. Each one creates the struct with default, fills in the builder, stores this and the argument, marks the state as -1, starts the machine and returns the builder's task. Their mcrvt attribute points at the struct type. The code works as it stands. The only problem is that names like iz and ja tell the reader nothing.

I am naming each struct after the command it runs, plus a StateMachine suffix: AcctStateMachine, SystStateMachine, OptsStateMachine, CdupStateMachine, CwdStateMachine, PwdStateMachine, MkdStateMachine, RmdStateMachine, RnfrStateMachine and RntoStateMachine here. FeatStateMachine, NoopStateMachine, QuitStateMachine and others go in sibling files. The class itself becomes FtpSession. One alternative is to rename only the launcher methods and keep the structs as they are. I don't want that, because the mcrvt attributes and the generic acqnx<qwjyg, ...> calls name the struct types directly, so the opaque names would still show up at every await point. Another alternative is to merge the structs into plain async methods. That changes structure, not just names, and I want a pure rename with no change in behaviour.

I am leaving the fields inside each struct alone (nowmh, vfqun, xssle and so on). Renaming them would be a second, larger pass. It would also touch every launcher that assigns to them, which raises the risk of a typo that still compiles. Only the field type changes, from ztlmo to FtpSession. Because the class is partial, every part has to be renamed in the same pass, or the compiler will treat the parts as two different classes. That covers the parts in the AUTH file, the SITE dispatcher, the launcher methods, the control-connection close code, and the file with the static constructor and the instance constructor. The constructor names and qualified calls such as ztlmo.hswqm must change with the class. So must the explicit interface method that returns new ztlmo[], and every acqnx generic argument written as ztlmo.ij and similar. Code outside the class that constructs the session, probably the server type eibil, still needs a look and updating.

There are some edge cases. Nothing should depend on the type names through reflection or strings. I still need to check for any nameof or type-name logging. The class and structs are internal and private, so nothing outside the assembly binds to these names.

For tests, a build is the first check, since a missed partial part or reference fails to compile. After that, a session-level test should send ACCT, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR and RNTO and assert the same reply codes as before. That pins down that each launcher still starts the right machine and that the returned task still completes.